The settings tests never check that a league picked in the settings form is still selected when the program starts again. A league choice that is lost between starts would pass unnoticed. I want a test that picks a league in one run and confirms it is still selected in a fresh run.

The existing tests drive frmSettings inside the test process. Settings saved there never go through a real shutdown and restart under galroNia's own configuration, so an in-process test cannot show that a choice survives. The honest check is two separate process runs. The first picks a league against the production base URL and prints the selected league ID. The second starts with no arguments and only prints what frmSettings shows. Both outputs should equal Session.NorthernValley.

For that, the test assembly needs an entry point that runs under galroNia's app.config. It shows the form and, given "pick" plus an address, clicks Find Leagues, waits for rows and selects the second one. The test then launches it with mono from _session.Bin, redirects stdout, reads it all and waits for exit. Reading before waiting probably avoids a stall on a full pipe. The project setup for building the assembly as an executable still needs a look.